Some small code-quality nits in the views need tidying. A button tooltip is passed through string.Format with no format arguments, which is pointless and would break if the caption ever held a brace. The browser error helper names its encoded heading variable misleadingly. Behaviour should stay the same.

When the view builds navigation buttons, each button's ToolTip is set from string.Format(Captions.Default.LBL0619) with no arguments. With no placeholders that just returns the caption, but it adds noise. It would also throw a FormatException if the caption text ever contained a literal brace. Assigning Captions.Default.LBL0619 directly gives the same result for ordinary text and removes that risk. In ShowErrorInBrowser, the HTML-encoded Captions.Default.LBL0006 is stored in encodedMsg, yet it goes into the h2 heading, while the real message is encoded inline into the paragraph. Renaming it to encodedHeading makes the code match its own comment and ends the heading/message confusion.

Neither edit changes what the user sees for normal caption text, so there is little to test. A check that the tooltip equals LBL0619 exactly would pin the first edit down. For the second, the rendered HTML should still show the encoded heading and the encoded message. Similar string.Format calls elsewhere in the project still need a look.